The walk and ride checks in the test harness use local names that say the wrong thing, and this makes them hard to read and hard to trust. A yaw angle is called `day`. The measured turn is called `sign`. The player's position is called `eye`, even though it is the feet. The flat X/Z distance helper is just `XZ`. A flag that means "the ride is installed" is called `free`. Please rename these so each name says what it holds. The behaviour, the thresholds and the check messages must stay exactly as they are.

Two walk routines in this file follow the same pattern. The first time through, while `spin` is still 0, each one works out the camera's spin sign. It saves `sim.Camera.Yaw` in a local called `day`, runs one frame with `LookYaw = 0.2f`, wraps the difference into a local called `sign`, and then sets `spin` to the sign of that value. If the magnitude is no more than 0.05, it uses +1 instead. After that, each step reads `sim.Player.Position` into `eye`. It moves `leg` forward past bend points that are within 1.2 by the `XZ` helper, and it declares arrival when `XZ(eye, goal) < 1.2f`. Finally it steers by wrapping `LaneHeading(eye, ...) - sim.Camera.Yaw`.

None of this is wrong, but the names mislead a reader. `day` makes a yaw look like a time of day. `sign` holds a signed angle, not a sign, and calling `MathF.Sign(sign)` reads like a tautology. `eye` suggests the camera height, but the value is the player's position, and the comment in the loop already stresses that only X and Z matter. `Wrap(float day)` repeats the time-of-day confusion in its own parameter. `XZ` does not say it returns a distance. In the strand ride check, `free` really means the model was found in the plan and its entry exists in `World.RealTownModelRides`. That is the same thing the check message calls "installed".

My plan is a pure rename. `day` becomes `yawBefore`, `sign` becomes `turned`, `eye` becomes `feet`, and `XZ` becomes `FlatDistance`. `Wrap`'s parameter becomes `angle`, and `free` becomes `installed`. I considered pulling the duplicated spin probe and the two local functions into one shared helper. The code itself suggests this, because both routines define identical `Wrap`, `XZ` and `LocalSpawn`. I will not do it here. Each routine keeps its own loop details and comments, and merging them changes the structure in a way that should be reviewed separately. I also considered putting a `Vector2` projection inside `FlatDistance`. I rejected that because it would change the floating-point arithmetic, and this change should keep the arithmetic the same.

The edge cases only matter as things that must stay unchanged. The 0.05 threshold and the +1 fallback stay. So do the 1.2 arrival and bend radius, the 0.7 heading gate on `MoveF`, and the `Wrap` built on `MathF.IEEERemainder` with 2π. The arrival message still computes its own square root from `at` and `goal`. I leave it alone rather than routing it through `FlatDistance`, so the text it prints stays the same. `LocalSpawn` is static and is not part of this cleanup.

Because these are local functions and locals, the rename cannot reach outside the enclosing methods. I still need to rename every use of `XZ` and `eye` inside both routines so they compile. That includes the `while` loops that advance `leg`, the arrival checks and the heading computation. I should search the rest of the partial `Program` for any other local `XZ` or `Wrap` that might want the same treatment. Anything outside these routines is a separate call. Other audit code is being tidied alongside this, probably in the same spirit.

As for tests, this code is itself a check harness. What needs pinning down is that its output does not change. The `connections/walk` and `strand ride/... installed` check names and their pass/fail results should be identical before and after, and so should the "m short" and "stops at" figures. A clean build plus one harness run that gives the same check lines is enough to confirm the rename is behaviour-neutral.